The test comments in FlowTests start with codes like "G1:", "G2:" and "G3:", and the same kind of prefix ("F4:" through "F7:", "G7:") appears in the menu and Othello tests. Nothing in the code explains these codes, so a reader gains nothing from them and they can drift out of step as tests move. Each comment should simply say in plain words what the test checks.

Every [Fact] in FlowTests has a one-line comment that begins with a short code and then describes the behaviour. Examples are "G1:" on the startup test, "G2:" on both the scene-change test and the death-then-menu test, and "G3:" on the idle-video test. Outside the code these codes probably pointed to some grouping. Inside the code they mean nothing, and since two tests share "G2" they do not even identify a test. The description after the colon already carries all the meaning. So I drop the prefix and capitalise the first word, which leaves the sentences otherwise word for word the same. I am not renumbering the codes or adding a legend, because a numbering scheme only creates something else to keep in sync.

The same prefixes appear in the Othello tests ("G7:") and the menu tests ("F4:" to "F7:"), so I clean those up too and keep the wording consistent. Other test files probably use the same pattern and still need a search. Only comments change, so no test behaviour moves and no new test is needed. The suite should still pass as before.